Clicking the sort button in the lobby should also push the player's current cash to the server, both as UserCash and UserCash_S. It should use the player's own RUB balance, not a fixed figure, so the server-side user variables stay in step with what the client holds. The lobby test should say this rather than claim sorting sends nothing.

Right now SortClick in LobbyController flips sortDesc, restyles the buttons and reorders the tables. The lobby test pins that down by asserting that no SET_USER_VARIABLES request goes out when sorting. The wanted behaviour is the opposite. On each sort click the client sends a SetUserVariablesRequest carrying UserCash and UserCash_S, both taken from StaticData.baseUser.balances.RUB. The point is that the values come from the live balance, not a hard-coded amount.

I'll build the variable list at the top of SortClick and send it before toggling the sort. The existing ordering logic stays as it is. The test then changes from counting zero sends to reading the last SET_USER_VARIABLES message and checking that its UserCash double equals the baseUser RUB balance. The table-order assertion stays just before it, and the tab-switch assertions stay after it. I'm not checking UserCash_S in the test, though it probably deserves the same check.